The item-grade, weapon-grade, weapon-part and colour helpers in the config classes are hard to read because their locals have meaningless names such as `f`, `null_copy` and `idd`, and `GetWeaponParts` takes a parameter called `w`. Anyone maintaining the grade strings or part lists has to work out what each array holds before they can trust a change. Please give these names that say what they hold: the split grades, the rebuilt grade list, the part IDs, the RGB parts and the part index. Every method must behave exactly as it does today.

Each of these helpers follows the same pattern. It splits a comma-separated string with `StringSplitOptions.RemoveEmptyEntries` into an array called `f`, then works with that array. `GetItemGrade` and `GetWeaponGrade` check the index against `f.Length`, do the same check again inside, and parse the entry with `int.Parse`. `SetItemGrade` and `SetWeaponGrade` copy `f` into `null_copy`. On the first pass of the loop they overwrite the entry at the requested index, then join everything back with commas. `GetWeaponPartsCount` returns the split length. `GetWeaponParts(int w)` parses `f[w]` into `idd` when `w < f.Length`, otherwise leaves `idd` at 0, then looks that ID up through `GameState.Instance.WeaponPartState.GetWeaponConfig`. The colour helper parses the first three entries with `CultureInfo.InvariantCulture` and uses the stored alpha.

The only problem is naming. `f` says nothing. `null_copy` is misleading because the array is a populated copy of the grades, not anything null. `idd` and `w` hide the difference between an index into the list and the part ID read from it. I plan to use `grades`, `newGrades`, `partIds`, `partId`, `nPart` and `rgb`. `nPart` matches the existing `nItem` and `nWeapon` parameters.

The code also invites more cleanup. The nested bounds check in the getters does nothing, and the setters rebuild the string by hand in a loop that makes the replacement inside its `i==0` branch. I am deliberately not touching either of these. Folding the checks or switching to `string.Join` is a separate change with its own chances of changing behaviour, for example when the array is empty and the loop never runs. A pure rename is something a reviewer can check by eye. The existing comments inside `SetItemGrade` and above `GetWeaponParts` still describe the code accurately after the rename, so they stay as they are.

The one rename that reaches beyond the method bodies is `w` to `nPart` on the public `GetWeaponParts`. C# callers can pass arguments by name, so any call written as `w: ...` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. Renaming the other locals cannot be seen from outside the methods.

Behaviour at the edges must not move. An index at or past the end still makes `GetWeaponParts` use part ID 0. A negative index still throws when the array is indexed. The getters still throw on an entry that is not an integer. The setters still throw for an out-of-range `nItem` or `nWeapon` when the list is non-empty. The colour helper still needs at least three entries and still parses with the invariant culture. I am only renaming what these paths use, so none of them change.

Tests should fix the current behaviour so the refactor can be seen to be neutral:
- a grade getter returns the parsed value for an in-range index;
- setting a grade and then reading the whole string gives the original list with only that one entry replaced and commas in place;
- `GetWeaponPartsCount` matches the number of non-empty entries;
- `GetWeaponParts` with an index past the end looks up ID 0;
- a colour string such as "0.5,0.25,1" parses the same under a culture that uses a comma as the decimal separator.